In the tool requestor, adding a part by id and adding a tool by id each build the same "stock at the current site" expansion by hand. Each looks up the current site number and filters SiteParts on it, and in the tool query that filter is nested inside ToolParts and Part. The two copies can drift apart, and anyone who later changes how site-local stock is fetched has to find every place. The expansion should be defined once and reused by both loaders. The queries sent should stay the same, so that parts and tools still show only the current site's stock.

Today AddPartById and AddToolById both, right after getting the ToolApi, read the current site through LanriNor.Client.Components.Stores.GetCurrentSite on the share store taken from the hook, and both keep its Nr in a local siteNr. Each then builds an Expand over "SiteParts" that selects SmartBooker.SitePart and filters with "SiteNr eq" plus that number. For parts, that expansion sits at the top level next to the Id filter and Take(1). For tools, it sits two levels down, under Expand("ToolParts") and then Expand("Part"). The local variable is used for nothing else.

Nothing is broken here. The problem is duplication. Both places express one idea, "a part's SiteParts, limited to this site", and they express it as a string filter repeated by hand. I want that idea in a single static helper next to Expand. It takes the hook and returns the Query, so each call site becomes one readable element. The tool query especially gets easier to read, because the nesting stops hiding the site filter.

I could keep computing siteNr in each method and pass it to a helper that takes an int. That would still leave both methods reaching into the share store themselves. Having the helper take the IComponentHook keeps the site lookup inside the helper. The hook is already the parameter both loaders have, so nothing extra needs to be threaded through. A similar cleanup is going on in the IFH hooks, where SiteConfig drops the store parameter it never used and resolves the store itself, so taking the hook is consistent with that direction.

One timing detail matters. The site is now read while the query array is being built, not in a separate statement before it. Both still happen inside the Loading callback and before the API call, so the value used is the same. For the tool query, SitePartsHere is called once per query construction, not once per tool part, because it produces a Query value and not a per-row lookup. The filter text, the select types and the nesting order all have to stay exactly as they are, or the server would return different shapes.

A test, or a quick check of the outgoing OData request, should confirm that the query strings for both part-by-id and tool-by-id match what they were before. That means SiteParts is expanded with the SitePart select and the current site's "SiteNr eq" filter at the same depth. It should also confirm that switching the current site changes the number in both queries.